The remote sync command handling in this form breaks in several ways. When no top-level Master Hub is connected, the hub lookup returns nothing and the handler crashes instead of answering "No valid Master Hub". A start command fails whenever the measured clock offset is negative, which happens whenever the slave's clock runs ahead of the master's. The confirm, start and stop requests also touch the main form and its controls from the socket thread. The file also needs to build against the module types' new namespaces. Remote start and stop should work reliably for any offset sign.

The form's socket handler reads the first byte of each request and dispatches on it. For the hub-dependent requests ('S', and the other paths that look up the hub), it calls mainForm.FindTopLevelMasterHub and then tl_module.RefObject(), checking whether the result is a module_master_hub. There is already a fallback for a null masterHub that sends "XNo valid Master Hub". However, the RefObject call comes before that fallback. If the lookup finds no hub and returns null, the handler throws a NullReferenceException and the fallback never runs. The fix is to test tl_module for null in the same condition, short-circuiting before RefObject. I am applying this to every copy of that lookup in the file, so the existing error reply finally gets sent.

The start request has two problems. First, it does mstrTick -= Convert.ToUInt64(offsetTotalText.Text). The offset is signed, because a slave clock ahead of the master's gives a negative value, and ToUInt64 throws on a leading minus sign, so start fails exactly when the offset is negative. Second, it reads a TextBox and calls mainForm.SyncStart from the socket thread, which is not the UI thread. I could parse the text as Int64 and keep everything on the socket thread, but the control read and the SyncStart call would still be cross-thread. Instead, I am wrapping the whole computation in Invoke with a Func<string> delegate so both happen on the UI thread. Inside it I convert mstrTick to Int64, subtract Convert.ToInt64 of the offset text, and cast back to UInt64. The subtraction wraps modulo 2^64, so a tick above Int64.MaxValue still gives the right bit pattern. I am also no longer mutating mstrTick in place, which makes the expression self-contained. I am adding a short comment about the sign so nobody reverts it to an unsigned parse. A non-numeric offset still throws FormatException, as it did before; that behaviour stays unchanged.

The 'P' and 'T' requests call mainForm.ConfirmSyncStart and mainForm.SyncStop directly from the socket thread. Both probably touch UI state on the main form. I am marshaling them with Invoke too, casting each method group to Func<string> and the result to string. The reply strings stay the same: a prefix letter plus the status.

On the using directives, the module namespaces have moved from Com.Ixtabex.Modules to plain Modules, as the MainForm designer code now shows. Modules.FbUsbTree is a class rather than a namespace, so the old namespace import no longer compiles. I am replacing it with "using static Modules.FbUsbTree" so the nested types such as IUsbDev still resolve unqualified. The imports for Com.Controlcenter3, Com.Ixtabex.SyncDevice, MemLib, FileLib and SocketLib appear unused here, so I am dropping them. The build will confirm whether anything still depended on them.

For tests, I want to pin down four things. With no Master Hub connected, each hub-dependent request should reply "XNo valid Master Hub" rather than dropping the connection. A start with a negative offset should pass mstrTick plus the offset's magnitude to SyncStart, and a positive offset should still subtract. The 'P', 'S' and 'T' replies should carry the status strings that ConfirmSyncStart, SyncStart and SyncStop return. Finally, those calls should run on the UI thread with no cross-thread exceptions.